The helpers that start or stop the device's pixel and degree streams are named SetmPixelStartChild and SetmDegreeStartChild. These names read like field setters for a child form, yet the methods only send a boolean command to the device. They should be named for what they do, so that callers across the forms read clearly and nobody mistakes them for state setters.

Right now SetmPixelStartChild and SetmDegreeStartChild each call SendDataBoolean with the ApolloOptionCustomAutoDLollipopPixelStart or DegreeStart parameter and the given flag. They do not touch mPixelStart or mDegreeStart themselves. Every caller first flips or sets the field and then passes it in, as in the auto-data start paths, the degree toggle handler and btnClose_Click. The "Setm…Child" wording wrongly suggests the helper owns that field or relates to a child form, which misleads anyone reading the toggle logic. I'm renaming them to SendPixelStart and SendDegreeStart to match the SendDataBoolean call underneath. Moving the field assignment into the helper would be tempting, but the toggle handlers deliberately clear the other stream first. Keeping the helper a pure "send" keeps that ordering visible at the call sites.

This is a pure rename with no change in behaviour. Each call site in this file and the other forms has to be updated together, or the build breaks. I should search the project for any other uses of the old names. The doc comment on the pixel helper still fits. A test only needs to confirm that each button path still sends the same parameter with the same boolean as before.